Players don't behave like the other people in a match. Ticking a player as available in the match set-up doesn't update the set-up lists, though officials do. Player records can't be cloned or validated through the shared person logic. Saving a match tries to write out image objects and a back-reference to the team. The per-set arrays (start position, swapped-with id and shirt number) start out null. The player pick list has no display line. Players should share the person behaviour, refresh the UI when picked, save cleanly, and be usable as soon as they are created.

PlayerModel today is a standalone class with plain auto-properties. Nothing raises a change when `available` flips, so the set-up lists that bind to it stay stale. OfficialModel.available already notifies, and players should behave the same way. The person fields (names, id, licence, side, errors) and their behaviour now live in PersonModel, which implements INotifyPropertyChanged, gives a default Validate and a Clone that detaches listeners and copies errors. So I'm making PlayerModel derive from PersonModel and giving `available` a backing field that calls OnPropertyChanged. I'll probably need to check that PlayerModel has no leftover duplicates of the inherited fields elsewhere in the class.

Serialization is the other problem. `picture_img` is a Xamarin ImageSource, and `team` points back to the team that owns the player. A saved match should carry neither. I'm marking both XmlIgnore and JsonIgnore. I'm also turning `team` into a read-only getter over `Variables.gm.current_match?.Side(side)`, not a stored reference. That way there's no cycle to persist and no stale pointer after a reload. It returns null when no match is current, so callers need a look to make sure they tolerate that. Any code that assigns `team` will no longer compile and has to be removed.

The per-set arrays `start_position`, `player_swapped_with_id` and `player_swapped_with_shirt_no` are indexed by set id, and a match has five sets at most. So I'm initialising each to length five, and a freshly built player, such as one from Api_Operations.Get_Match, can be indexed right away. I'm adding `player_info` (shirt number, last name, first name) for PlayerSelect. Tests should check four things. Setting `available` raises a PropertyChanged event for "available". A new player's arrays have length five. Serialising a player omits the picture and the team. `player_info` is formatted as expected.